TaskSequence still subscribes to and unsubscribes from each task's Tick through accessor methods (AddTick/RemoveTick) instead of the standard event syntax. The rest of the code is moving to AddHandler/RemoveHandler. The class should follow that convention, with unchanged behaviour: the next task still follows when the current one finishes.

Right now, when TaskSequence starts the task at `_currentIndex`, it calls `AddTick` on that task with a new `RepeatingTexture.TickHandler` pointing at `OnTaskFinished`. It does this before `Start`, so a task that finishes inside `Start` is still caught. On stop, if `_activeTask` is set, it calls `RemoveTick` with a freshly built delegate for the same method. Other classes are moving off these Add/Remove helper methods onto `AddHandler`/`RemoveHandler` against real events. The HighScoreService query events are one example. TaskSequence should match so the helper methods can probably go.

I'll swap in `AddHandler ... Tick` and `RemoveHandler _activeTask.Tick`. I'll keep the handler attached before `Start` and keep the `Nothing` guard. The removal builds a new delegate rather than reusing the one added. VB matches delegates by target and method, so removal should still work. I still need to check that `Tick` is declared as an event of type `TickHandler` on the task type. A test should check two things: a task that completes during `Start` still moves the sequence forward, and after stop a finished task no longer fires `OnTaskFinished`.